The process-copy code in Welbeza.ProcessManager is littered with tracker references left inline: "//BUG 56416", "BUG 65267", "BUG 55420", "//WO: 84914", "//INC000001873451", "//BUG 642 85927", even one inside a summary tag. The rest of the project carries the same kind of markers. They say nothing to a reader about what the code does, the numbers mean nothing without the tracker, and they clutter the copy logic. Clean these markers out so the comments describe behaviour only. Nothing the code does should change: same XPath queries, same node handling, same output XML.

This file copies a workflow process: its activities, their relation nodes, transitions and associated performer resources. Tracker tags are scattered all through it. Some sit at the end of statements, such as the `sb_ActivityXpath.Remove(0, sb_ActivityXpath.Length); //BUG 56416` lines and the `SelectSingleNode(...)` calls. Some stand alone as a whole line, like the "//BUG 56416" before the `Process_Transition` lookup or the "//BUG 65267" before the `ACTIVITY_CONTRIBUTOR` branch. Others are inside XML doc comments: `/// <summary>BUG 65267` on the copy-check method, and "BUG 56416" and "BUG 55420" as summary lines on the transition and associated-resource methods. There are also a "//WO: 84914" above the `FILESYSTEM` lookup, "//INC000001873451" on the `RootNode` and `node_Activity` declarations, and "//BUG 642 85927" on `RS_NewNode = null`.

The cause is only history. Fixes were once tagged with ticket numbers instead of explanations. The tags do nothing at runtime, but they make the code harder to read, and a reader can't follow them up. The sibling files get the same cleanup. Some of them have comments that hold a real description after the tag, for example "consider only the date for comparing StartDateLocked condition". In those I keep the description and strip only the tag prefix. Where a comment is nothing but a tag, I delete the whole comment.

I could instead turn each tag into an explanatory comment. But most of them mark ordinary statements, like clearing a StringBuilder or nulling a string before reassigning it, and those need no explanation. The useful comments already there stay exactly as they are. That includes the ones about case-sensitive XPath on upper-cased names and about relation records being read from the original transition, not the reloaded copy. So removing the tags is the right scope, and I don't rewrite anything else.

The main risk is touching code by accident. Each edit has to cut only the comment text, plus any stray whitespace the standalone tag line leaves behind. Every statement has to stay character-identical apart from that. For the doc comments, `<summary>` has to stay well-formed. Stripping "BUG 65267" from the opening tag line still leaves "checks if Copy is needed" as the summary body. Dropping the "BUG 56416" and "BUG 55420" lines still leaves "Copy Process Transitions are called from this method." and "Copy Associated Resource are called from this method.". One blank-ish declaration line held only a tag and trailing spaces, and that line should go entirely.

I also have to be careful with the odd indentation in the transitions method, where `if (Temp_Node1 != null)` sits deeper than its surroundings. I only remove the tag line above it and don't reformat anything. Reformatting would make it harder to confirm the edit is comment-only.

Since behaviour must not change, no new test is needed. The existing copy-process, copy-transition and copy-resource tests should produce the same returned XML. The check that matters is that the project still builds, which guards against a half-removed comment breaking a statement. The XML doc output should also build without warnings about malformed summaries. A search afterwards for "BUG", "WO:" and "INC0" in this file should come back empty.